When the program starts with a saved sort column, the list header shows the order arrow but the emails are not actually sorted. Also, when the window closes during startup before its settings are read, it still saves settings and can overwrite the stored ones. Both should behave correctly.

When settings are restored, the code puts strOrderArrow in front of m_SortingColumn.Text and then stops. The header shows an order that the items do not follow. I want the same sort a column click performs, so I call mListViewFunctions.lvwBooks_ColumnClick with the restored column's index. That method takes the list view by ref, so I pass a local and write it back to lvEmails. Probably the click also flips the arrow, and the arrow set just before is meant to land on the saved order once flipped. I still need to check that against how strOrderArrow is built. A test should reopen the window after a column sort and assert both the header text and the item order.

fMain_FormClosing calls SaveUISettings on every close. That includes a close started from Load before the settings were read. At that point lvEmails has no columns, so saving would likely store empty layout data over the user's real settings. Adding a separate flag is one option. The column count already tells whether the window was set up, so I only save when lvEmails.Columns.Count is greater than zero. The tests clear the settings registry key so each one starts from a first start.